The practice screen's Start button is misleading. Pressing it flips the label to "Stop", but the loaded sheet never plays and no keys light on the connected USB piano. Only stopping reaches Player. Start should play the sheet and Stop should halt it. Opening the exit dialog should leave playback paused.

On the theory lesson video, the volume slider does nothing, even though the demo video's slider works. It should set the lesson video's volume.

The tests should also confirm that each song row, from the world list and the "more" lists, opens its own sheet, and that rhythm practice with no song chosen still loads a default sheet.

Right now `UIPanelPlaying.ClickToStart` only sets `isStop` and changes the button text to "Stop" in both the node and non-node branches. Only the stopping branch calls into `Player`. So the practice test can press Start, see "Stop", and pass while nothing plays. The fix is to call `Player._instance.ClickToPlay()` in both starting branches. I could put a separate play call in each mode, but both modes already share the flag and label handling, so one call in each start branch matches the existing shape. The doc comment on the method claims only stopping calls Player, so it needs rewording to match.

To check that playback really happens, the practice test should watch what goes to the piano and not just the label. The fake `AndroidJavaObject.sent` collects the bytes written. I'll snapshot its count before Start, under its lock, and then select only the later 12-byte messages with byte 6 equal to 69 and byte 9 equal to `USBData.Red`, taking byte 7 as the key. For 致爱丽丝 the first two lit keys should be 76 then 75.

After pressing Stop, one more frame must add no lit keys. Pressing Start again should leave `GameData.MIDIplayState` at PLAYING. Going back to the exit dialog should leave it at PAUSE. That last check probably depends on the existing back handler pausing playback, so I need to confirm it does before relying on it.

The song rows are clones of one `SongItem` prefab, so they all share a name and can't be addressed by path. In `LikePlayTipsManager`, where the world page rows are built, and in `UIPanelMore`, I'll name each clone after its `songName`. That lets the tests call `songItem.ClickToPlay` on 土耳其进行曲 and on 粉刷匠 by path and check `MidiFile.totalpulses`: 2880 for the first and 3840 for the second. Those numbers differ from 致爱丽丝's 4800, so each row is shown to load its own sheet. After each click the test backs out through `Canvas/Panel_Playing(Clone)/Btn_back` so the following steps start from the browser again.

The author expected on the world page changes to 莫扎特. The 小步舞曲 name check in the "more" panels goes, because the new play-by-name steps cover those rows more directly.

For the lesson video, the scene builder wires the volume slider only when the controls are a `PanelVideoPlay`. For any other type it returns early, so `MediaPlay` never hears the slider. I'll keep both types working: the listener calls `demo.SetVolume()` when the controls are the demo and `quiz.SetVolume()` otherwise. The `slider_Sound` field still gets set only for the demo. I still need to check that `MediaPlay.SetVolume` reads its slider the way the test expects.

The test opens the sound control, drags the slider by -50, and asserts that `GetVolume()` on the `MediaPlayerCtrl` is 0.5, to three places. So that failures show something useful, the `Commands` description of a video will include the volume when it isn't 1, leaving the usual output unchanged.

Finally, when the quiz's evaluate step moves on to the rhythm panel without a chosen song, the test waits one frame and asserts that `MidiFile.totalpulses` is 1440. That pins down that the unnamed sheet from streaming assets is what loads in that case.